Tutorial focus highlights are configured with an inconsistent mix of flags across tutorials (interactable/rect/ring here, hole/contour/block or frame-update options elsewhere). Steps are hard to read and behave unevenly. Every step should describe its focus the same way: a target, a radius, and whether the circle is drawn.

Right now the "collect all" and "collect x2" steps call WithFocus with radius 60 and 120 plus interactable:true, rect:true and ring:false. Other tutorials reach similar results through different parameters: hasHole, hasContour and hasBlock, or updateSizeEveryFrame and acceptFinger. The focus overlay is being reduced to a target, a radius, and one switch for whether the circular radius is shown. What these two steps actually want is a button the player can still tap, with no ring drawn. So I keep the radii and pass showCircularRadius: false. I assume a tappable target becomes the default, but I still need to check that in the focus implementation.

Every WithFocus caller in the project has to move to the new signature, because the old named parameters go away. The WithHostSaying options are being dropped in the same pass. A test should confirm that the collect buttons still receive taps through the overlay and that no ring is drawn. It should also confirm that the steps still advance on WindowOpening and ShopItemBought.